When a group of symbols is loaded into the fund price screen and spreads over several pages, the page names should follow the same convention LoadTemplate uses for linked groups, e.g. "ABCD(1)", "ABCD(2)". Today the symbol-reload path has no way to build such a name. Consistent names matter so users can tell the pages apart and match them to saved templates.

ReloadSymbol fills pages from an array of symbols chosen in a combo box, with an optional broker combo. It counts pages (PageNum, FirstPage), so it needs a name for each page it creates. The rule should match how LoadTemplate names the pages of a linked group. A broker takes its first four characters. An asset heading, recognised by containing "----", has its dashes stripped and is then cut to four characters. Any other item takes the text before ":". The page number goes in parentheses after it. I'll put this in a small private function, GetDisplayText, so that ReloadSymbol does not repeat the logic inline.

There are edge cases. The item is trimmed and upper-cased first. Truncation happens only when the length is over 3, so shorter names stay whole. Split on ":" always yields at least one part. The selectedItem_bro parameter is unused for now; I'm keeping it to match the call shape. A test should check each branch: a broker, a dashed heading, a colon name, and a short name. I still need to check that the LoadTemplate naming really agrees with this.